The currency combo box still refers to the old Miderex-prefixed QuasaLin and SolveRix types: its base combo box, the DB global helpers, the connection type and the global main-form accessor. The framework now exposes these under Arb names, and sibling boxes are moving the same way. The currency box should build and behave exactly as before against the renamed framework.

CurrencyBox derives from QuasaLin.MiderexDBComboBox. It reads its name and Latin-name columns, and the name part of OrderBy, from MiderexDBGlobal. Its execute takes a MiderexConnection. It disables itself when SolveRix.MiderexGlobal.frmMain.isActiveCurrency() is false. The framework types are being renamed to the Arb prefix, and the currency card, hosts, cost centre and accounts boxes are switching to ArbDBGlobal, ArbConnection and ArbGlobal in the same pass. This file has to follow, or it stops compiling against the renamed base class and helpers. I could add aliases or a shim so the old names keep resolving. That would leave two spellings alive, so I'm taking a straight rename to match the other boxes.

The change is purely about naming. The field settings stay as they are, and so do TitleLabel, the isDef branch that sets DefaultGUID and the currency-active check. FieldHoldBool is assigned "IsDef" twice. That is harmless, and I'm leaving it alone so this pass stays free of behaviour changes. Callers that pass a connection into execute(con, isDef) will need to hand over an ArbConnection, so call sites in other files still need a look. There is nothing new for a test to assert. A build plus a check that the box still loads currencies ordered by Number then name, picks the default when isDef is set, and disables when currency is inactive is enough.